The highest-unlocked-level value that the account computes is wrong. It points at the first locked campaign entry instead of the last unlocked one. When every entry is unlocked it stays at zero, so fully progressed players look like beginners. It should name the furthest entry the player can actually reach.

After the fade manager is initialised, the account code walks LevelManager.instance.Campaign and sets HighestLevelUnlocked to the index of the first entry whose Unlocked is false, then breaks. The name says "unlocked", but the index is that of a locked entry, one past what the player can reach. If the loop never finds a locked entry, the field is never assigned and keeps its prior value, which the existing comment says is zero. That is the worst case: a player who has unlocked everything is treated as if only the first level were open.

I'll set the default before the loop to Campaign.Count - 1, the last entry, and in the loop assign i - 1 at the first locked entry. One edge case needs a look. If entry zero is itself locked, the result is -1, and callers that index with this value need checking. Tests should pin down three cases: a partly unlocked campaign yields the last unlocked index, a fully unlocked one yields Count - 1, and a first-locked campaign yields -1.